Building the AbsCDef JSON fails outright whenever any loaded assembly contains a type that cannot be loaded, for example because a dependency is missing. The scan should skip those types and still cover every loadable type, so the definitions are served instead of the whole load throwing.

LoadCDefJson calls GetTypes on each assembly in AppDomain.CurrentDomain.GetAssemblies() and keeps the classes that subclass AbsCDef. GetTypes throws ReflectionTypeLoadException when even one type in an assembly cannot be resolved, and that exception escapes the SelectMany. So a single unrelated assembly with a missing dependency, which is probably likely in a test host, stops the whole JSON build. The exception already carries the types that did load in its Types array, with null entries for the ones that failed.

I want to catch only ReflectionTypeLoadException inside the selector and return e.Types with the nulls removed. Other exceptions should still surface. Skipping the assembly entirely would be simpler, but it would drop valid AbsCDef subclasses that live next to one broken type. The null filter is required, because the later IsClass check would throw on a null entry. A test should load an assembly with an unresolvable dependency and check that the JSON is still produced and still lists the loadable AbsCDef classes.